The Mypage hub (sign-up, pet home, owner home and the screens reached from it) needs tests that play it as a user would. Most of these tests need a player who has already signed up, finished the tutorial and owns particular pets or animals. Today each test would have to play the whole sign-up and guided tutorial again, or change the save by hand. That makes the tests slow and fragile. A quick, trustworthy way to set up that state is needed.

The test harness `PlayerRun` can start the player, send it scripted commands and wait for output text. It has nothing for preparing a save. Every Mypage test would have to repeat the full sign-up sequence: the welcome taps, typing a name into NameText, OK and confirmation, then the after-sign-up texts. It would also have to walk the guided tutorial before it reached the state under test. I'll keep the sign-up command list as one shared static array, `SignUp`, so tests that also drive a `GameServer` can play it themselves. I'll add `EditSave`, which points `PlayerPrefs.FilePath` at the run's data folder and builds a throwaway manager GameObject named `define.MANAGER_OBJECT_NAME` holding `GameData` and `CommonModel`. It then hands both to a callback, saves, destroys the object and ticks `Host.Frame()` so the destroy takes effect.

Going through the game's own `CommonModel`, for example `AddGettingPetData`, rather than writing JSON keys directly keeps the saved state consistent with what real play produces. `SignedUp` chains Start, the sign-up and an edit that sets `tutorial_clear_flg` plus an optional caller edit. Edits should happen while the player isn't running, and the test restarts it afterwards. `EditSave` with a callback that only captures the data also gives tests a way to read the save back. Tests should check that the sign-up leaves a user in the save and that edited pets and animals show up after a restart.